The leaderboard test only checks the first row against the server's scores. If the page drops rows, shows them in the wrong order or keeps stale rows active, the test still passes. The whole visible board should be checked against what the server returns: ace 91000, orbit 64000, nova 42000 and comet 17000, in that order. That way a regression in how the rest of the list is filled gets caught.

Job39_LeaderboardsShowTheServersScores opens the map, taps LeaderboardButton and waits. It then checks that LeaderboardLoading is hidden and FirstRow, the title and score of a single row, before switching to the weekly view. A separate later test, the one that taps LeaderboardRefresh, builds its own inline query. That query walks Page1's children, keeps the active ones and joins each Title and Score text with a space, then asserts that the player's 50000 entry is among them. I want the same view of the page in the first test. The plan is to move that query into a small static helper, Rows, that returns an array of "name score" strings. The refresh test then calls Rows instead of repeating the query.

In Job39 I assert the exact sequence ace 91000, orbit 64000, nova 42000, comet 17000 with Assert.Equal on the array. Using the exact sequence, not just checking that each entry is there, pins both order and count. Extra active rows or a reordered list would fail it. Because Rows filters on activeSelf, pooled rows that are hidden don't count. I keep the existing FirstRow assertion, which is now redundant but harmless. The refresh test's Contains check doesn't change meaning, since it still looks only for the player's entry.